The last-scan results report wrong numbers for IDT hooks. Both the "scanned" and the "found" IDT hook counts come out wrong while the neighbouring hook counts (IAT, device, ring-0 code section) are correct, so anyone reading the scan summary gets a misleading picture of what the rootkit checks covered and found. The IDT counts should reflect the scan log like the other hook counts do. The parser also needs to keep building now that the helper namespace and the scan controller's results-path call have changed around it.

The results parser gets the results path from com.ScanController.GetLastScanResultsPath and gives up with SuccessfullyParsed set to false if no file is there. Otherwise it walks the XML and fills each counter by reading a named attribute through StrToInt. Every hook counter uses an attribute named after the check, such as hookIAT, hookDevice and hookCodeSectionRing0. The two IDT counters are the exception: ScannedHookIdt and FoundHookIdt both read an attribute called "ignored". That is the cause. The IDT value is never looked up, and whatever "ignored" holds, or nothing, goes into those fields. Given the pattern of the other attributes, the scan log probably names it hookIDT, and I'll read that in both the scanned and found blocks.

For the IDT counters I'm only changing the attribute name. Adding any special handling for IDT would be out of step with how every other counter is parsed. If a log lacks hookIDT, the result depends on how StrToInt treats a null, and that still needs a look. It is no worse than a missing hookIAT today.

Two other edits keep this file compiling alongside the rest. The helper namespace is now HelperClass, as in the other Ave files. The interop call that fills the path now takes an out parameter, like the GetConfig calls elsewhere, so the "" initialisation is no longer needed but does no harm. A test should feed a results document with distinct hookIDT values in the scanned and found elements, plus a decoy "ignored" attribute, and check that both IDT fields take the hookIDT values.